The ROB_Ogolny_z_Typem table record does not build: its eventUpdate_ events and property setters use per-field delegates that the class never declares. I want it to compile again, with the change-notification events subscribable and raised on updates, because other code relies on them.

Inside TableROB_Ogolny_z_Typem, the eventUpdate_ accessors and the setters probably combine, remove and invoke names like A1Event, GRZEvent, Kl_2_5Event, Log_3Event, String_1Event, TimeEvent, TpPolaEvent and Typdla_wielu_ROBEvent. The class has no field declared under any of those names. That means the build fails, not only that events are missed. I will add one private EventHandler field for each name those members already use, which is 45 fields in all, and add a short comment saying the setters raise them. One sibling table, TableRejestr_zapotrzebowan, is being fixed the same way, while TableParFormularze renames its usages to a handler_ prefix.

I could rename every usage to a handler_ prefix, as TableParFormularze uses, or turn the events into field-like events. Both would touch many more lines than needed. Field-like events would also drop the custom accessors, which the other tables keep. Declaring fields under the names already in use is the smallest fix, so each name has to match its usage exactly. Other partial files of this class still need a look to be sure none of these fields is declared twice.

A test should subscribe to an event such as eventUpdate_A1 and assign a new value to A1, then confirm the handler runs. It should also check that the handler stops running after it is unsubscribed. If the setters guard on a change, as in TableParFormularze, the test should also pin down that assigning a value that normalizes, through ZeroStr, to what is already stored does not raise the event.